The client import tests are unreliable. Under Mono the run can end abruptly: once an import has shown the status-bar progress bar, the main window stays alive between tests and is later cleaned up after the display is gone. The expected rows also treat the `closed` and `damayan_member` columns as the text "1", but they come back as booleans and print as "True". Each test should leave nothing behind, and the expectations should match what the database returns. The update path needs the same care: fields the user did not tick must keep their stored values.

Today each test opens the main window through StartMainForm and never closes it. After a test that runs Import Clients Information, Mono's status-bar progress bar has been shown. Its finalizer then runs after the display is torn down, and that ends the whole test run. The fix belongs at the class level. I make ClientJobsTests implement IDisposable and dispose MyProject.Forms.MainForm on the UI thread through RunUi. xUnit-style runners create a fresh instance per test and call Dispose after it, so every test closes its own window. Hooking this into individual tests would be easy to forget in the next one added.

The Ctl helper also walks up from the found control to its TabPage and selects that page, "as a user does". Start calls Ctl on ImportClientsInfoButton only for that side effect. Finding a control with Controls.Find and setting its Text or Checked does not need the page in front. Click calls methods on the controls directly, so I don't think visibility matters there either. Switching tabs forces layout and handle creation on pages the test never looks at, and I would rather keep that out of the picture while chasing a teardown crash. So Ctl becomes a plain find-and-cast, and Start sets the STEP 1 fields without the extra call. If any test turns out to rely on a page being selected, it should say so explicitly, not inherit it from a lookup helper.

Two expected strings are wrong. Row joins column values as text, and `closed` and `damayan_member` are probably tinyint(1) columns that the MySQL connector reads back as Boolean. They print as "True", not "1". The new-client assertion should expect "True" in both places, and the existing-client update assertion should expect "True" for `closed`. The date and other columns stay as they are.

The update test only makes sense if MainForm's update path keeps values it was not asked to change. cmdFindClient must also select idno_tin and password. When TIN, password, SSS or PhilHealth is unticked, the update parameters should take the current row's values from the reader, not be left unset. When `closed` is carried over from the reader, date_closed has to come along with it. The misplaced Else around reader.Close also needs straightening, so the reader is closed on every path. In the insert path, a blank city column should clear @city only when ExtractCityAlsoCheckBox is off, so a city extracted from the address is not wiped.

The update assertion on client 3 should pin down several things: the account name, mobile, the three ID numbers and password, `closed` as True, and date_closed 2023-05-06. Together with the beneficiary check, that covers the preserved fields and the date that used to be lost. The totals strings, "1/1/0" for the insert and "1/0/1" for the update, still confirm which branch ran. Above all, the suite should now finish under Mono.